The vehicle's time-in-driving-state counter never builds up. Each update resets it before it can be added to, so even while the driving state stays the same it only ever holds a single frame's time. It should keep counting up for as long as the state is unchanged, and reset to zero only when the state changes.

In the update method, resetGroundState runs early, and the comment above it says it clears m_timeInDrivingState. The previous driving state is only captured after that, just before determineSourceVehicleState. So by the time m_timeInDrivingState += timeSinceLastFrame runs, the field has already been zeroed, and the "same state" branch leaves it at one frame's delta. I'm not sure whether resetGroundState also clears m_vehicleDrivingState. If it does, the previous-state comparison is broken too, so the safest fix is to capture both values before the reset.

I'll store the previous driving state and the previous elapsed time in locals before resetGroundState. Then I'll compare against the saved state and set the timer to the saved time plus timeSinceLastFrame. When the state differs, it still goes to zero. I'm choosing this over changing resetGroundState because other callers may rely on it clearing things. A test should run several frames in a stable state and check that the timer equals the sum of the deltas. It should also change state and check that the timer returns to zero.